When a user starts a test from the RTD dial gauge task detail dialog and the channels fail to load, the task is saved to the task table anyway while the dialog stays open. Pressing the button again saves a second copy. A task should be stored only once its channels have loaded, and a failed load should leave nothing behind.

Both start paths in this dialog build a new TTask from _taskName, _taskNote, testInfo and the old _task.Instruments. They call TableTasks.Add(_task) before LoadRTDDialGaugeCH(). If the load returns false, the method returns with the record already stored and the dialog still open. A retry then adds the task again. The simplest fix is to move the Add call to just after the successful load check, ahead of GetRTDDialGaugeRunpointList(). That keeps the rest of the flow as it is. I prefer this to removing the stored row on failure, because a rollback would need a delete operation I have not confirmed on TableTasks.

The same Add-before-load ordering sits in the transmitter, filled, RTD, thermistor, bimetal, liquid and surface dialogs, and each needs the same move. The old comment in the first path also has to be rewritten, since it describes the old ordering. Tests should cover two cases. A load that returns false should leave the table unchanged. A failed attempt followed by a successful one should store exactly one task.